The service tests carry their own private copies of helpers for starting the program, logging in, picking a grid row, answering the next dialog and reaching handlers that only a label click or key press would trigger. They reach those handlers by looking up private methods by name, such as lblGO_Click or txtSBBillNo_KeyPress. That skips the controls' real event wiring, so a broken Handles clause or a renamed handler would go unnoticed. The tests should drive the forms through the controls' own events, as a user would, and use the same helpers as the other test classes.

Today ServiceTests defines four private helpers. Start calls FreshDatabase and, if ow_Main is hidden, answers the login dialog as Admin, shows the main window and stops its logout timer, because MDI children of a hidden main window never load under Mono. Pick sets the grid's CurrentCell to the first visible cell of row 0 and then calls the form's Grid.Name & "_CellClick" method. Raise uses reflection with NonPublic and Instance flags to find a named method on the form and call it with the form as the sender. OnDialog waits on Application.Idle for a visible form of type T, removes its own handler and runs the fill action.

The main flaw is in Raise, and Pick inherits it. Calling lblGO_Click or cboCustomer_SelectionChangeCommitted directly proves only that the method exists. It does not prove the label or combo box is wired to it. The sender is also the form rather than the control, which a real event never does. The helpers also belong in shared test support. Other form tests probably need the same login-and-show step, the same row click and the same dialog answering, and a separate copy in each class will drift.

So I am moving these helpers out of this class and changing how events are raised. The new Raise takes the control and the name of its protected On method, such as OnClick on lblGO, OnSelectionChangeCommitted on cboCustomer, or OnKeyPress on txtSBBillNo. The control then fires its own event, and whatever the form has wired to it runs with the control as sender. ClickRow(grid, row) takes over from Pick and should raise the grid's own cell-click event the same way, not call a method found by name. OnDialog keeps its signature, so the tests that answer frmAssignDetails, frmSolvedDetails, frmSBProductNonStock and frmCancelSBBill keep their form. The tests now call FreshDatabase where they called Start, so the shared FreshDatabase, or something it calls, must take on the login and the showing of ow_Main. Otherwise tsmiComplaint and the other menu items would open children of a hidden main window. I still need to check that it stops tmrlogout as Start did.

Firing the real events puts code paths under test that the old reflective calls skipped. In frmServiceSolved, the selection code reads the grid with the column key "svhId", while the rest of this flow, including the call slip's selection formula {CALL_SLIP.svhID} = 1, uses "svhID". I am correcting the key to "svhID". The lookup is probably case-sensitive somewhere under Mono, and the Catch around it would hide the failure, leaving wl_SvhID unset when the call slip is printed. Other forms whose handlers these tests now reach through real events may need the same check.

On edge cases: ClickRow must still pick a visible cell, since the first columns of these grids may be hidden, and setting CurrentCell to a hidden cell throws. The RowCount > 0 guard in frmServiceSolved still covers an empty grid. Raising OnKeyPress with ChrW(13) must reach the bill-number handler the way an Enter key does. Because the sender is now the control, any handler that casts its sender behaves differently than before, and I should look for such handlers.

The tests should still pin down the same outcomes. The card lookup fills "Asha Rao" and "Warranty". The export reports "Data exported to Excel !". The call slip's selection formula names svhID 1. The customer's billed amount reads 430 after the second bill. The trial test still refuses the eleventh complaint and still requires name, address and telephone. If any of these now fail, the wiring or lookup behind that control is at fault, which is what the tests should catch.